The pause menu no longer builds against the current project setup. It imports a BooleanDataTypes namespace that is going away, and it loads its menu font from a content path that no longer matches how the font asset is named. Resuming, toggling music and save-and-quit should work again.

Right now the pause menu's LoadContent loads a SpriteFont from "textures/frontend/armyfont" and uses it for the "Resume Game", music and "Save and Quit" entries. The file also has a using for BooleanDataTypes. Several other screens are dropping that same using, so the namespace is probably being retired or consolidated. The font asset probably now lives at the content root as "armyFONT". If I leave the old path, Content.Load throws at load time and the pause screen never appears.

I'll remove the stale using, since nothing here appears to need it. I'll point the load at "armyFONT" and keep the entry sizes at 22. Asset names must match exactly: other files are normalising path casing, for example "Target" to "target". So I still need to check that "armyFONT" is the asset's real name and that the font isn't loaded elsewhere under the old path. A smoke test should open the pause menu and confirm the font loads and all three entries render.